The property dialogs still refer to the delete modification type by old names: this file uses LDAP_MODIFICATION_DELETE and others use LDAP_MOD_DELETE. Clearing description or cmatPartitionId in modify mode must go on deleting the attribute, with the same name used everywhere.

In this feature property page, when a field such as description or cmatPartitionId is left empty while m_oContentType is ctModify, the code adds a CAttribute built with LdapModificationType.LDAP_MODIFICATION_DELETE so that the directory removes the attribute. Other pages do the same thing with LDAP_MOD_DELETE. The project is settling on the single member name amtDelete, and the old spellings are probably gone or on their way out, so every call site has to switch. I am doing a plain rename at each site. Keeping aliases on the enum would leave three names for one meaning.

The behaviour must not change. These branches only run in modify mode with an empty value, and add mode still skips the attribute. The other dialogs get the same substitution, including the cmatPrefProfileId, cmatCallClassId and cmatTranslation deletes. I still need to search for any remaining uses of the old names. A test should check that clearing description on modify still produces a delete CAttribute.